The device classes each hard-code the Global Caché TCP command port as the literal 4998 wherever they open a session. This includes Populate, SetBrand and both SetMac overloads. The same number is repeated across several device files. Each site should refer to one shared definition of the port so that the value is stated once, is easy to find, and cannot drift between devices.

Right now every method that talks to the unit builds a GCConnect and calls ConnectTcp(Address, 4998) directly. In this file that covers Populate, which keeps the session open across the HTTP identity read and closes it in a finally. It also covers SetBrand and both SetMac overloads. The sibling device classes and the connection-test helper repeat the same literal. The learner code already holds the port as TcpLearner.TCP_PORT, so the cleanest fix is to point every call at that constant. Defining a second constant per device class, or a local one here, would just move the duplication around.

This is meant to be behaviour-neutral. The command strings, the expected response tokens ("brand", "setmac") and the try/finally structure in Populate all stay as they are. The thing to confirm is that TCP_PORT really is 4998 and is reachable from gc_commons.Devices. The helper file needs a using for gc_commons.Learners, and this file probably needs one too if it doesn't already have it. A test should pin down that a device connects on the same port as before, for example by asserting that TcpLearner.TCP_PORT equals 4998.